The navigation helper methods call their animation parameter `animate`, while the navigation calls they wrap use `animated`. Callers who pass it by name get an inconsistent API. The helpers should use the same parameter name as the navigation API, with behaviour unchanged.

Today `PushAsync` and `TryPopAsync` take a `bool animate = true`. They pass it straight through to `navigation.PushAsync` and `navigation.PopAsync`. The helpers guard against overlapping navigation with the static `navigating` flag. One problem is the name. It doesn't match the `animated` parameter of the navigation API, so a caller who writes a named argument has to remember which spelling belongs to which method. Renaming the parameter to `animated` in both methods fixes that. The default of true, the guard logic and the try/catch in `TryPopAsync` all stay as they are.

Positional callers are unaffected. Any call site that passes `animate:` by name will stop compiling, so I need to search the project for those and update them. I'm doing a related naming cleanup elsewhere at the same time: the deep-link message key becomes `MessageKeys.OpenDeepLink`, and its senders and subscribers need to move together. For tests, a build that compiles all call sites is the main check. A simple test could also confirm that `animated: false` reaches the underlying navigation call.